In the maintenance screen that builds the fee-type tree, the dictionary holding the fixed group order (收费类, 代付类, 免费类) is named `dic1`. That name says nothing about what it holds, so the ordering logic is harder to read. It should get a name that says it holds the ordered groups. Behaviour must stay exactly the same.

The current code copies entries from `dict` into `dic1` in a fixed sequence: 收费类, then 代付类, then 免费类. When 代付类 is present, it also makes `layoutAgentItem` visible. The loop then builds one `TreeNode` per entry in `treeSflx`. The comment above explains that groups with other names get no node. It also says the confirm filter drops their items from the printout when the tree is visible. `dic1` reads like a throwaway variable, and a reader has to reach the trailing Chinese comment to learn its purpose. I'm renaming it `orderedGroups` because that name states the ordering intent directly.

This is a pure rename inside one method. The three ContainsKey checks, the visibility call and the loop body keep their logic. Only the variable name changes at its declaration, its three Add calls and its use in the foreach. I'm keeping the trailing comment, since it still matches. The variable is a local, so nothing else should reference it, though I'll check the method for any other use. No new tests are needed. An existing check that the tree shows the groups in the same order would still be a useful guard.